The form tests for the cash-desk (Cajas) user do not cover two flows. The first is looking up a saved budget (presupuesto) and loading it back into the budget form. The second is the merchandise entry's spreadsheet path: saving the blank template, filling it, and importing it. Both depend on dialogs. One is a modal search list, the other a file chooser. Regressions in either flow currently go unnoticed under Mono. Tests are wanted that drive each flow end to end, without a person present, and check that the chosen budget's client and items appear, and that the imported row lands in the grid.

The test class already has helpers for driving forms without a person. AlAbrir registers an action to run against the next form that opens, DobleClic invokes the protected OnCellDoubleClick on a grid row through reflection, Datos inserts rows straight into the RALLELIA database over ADODB, and Entrar and Clic log a user in and press a ribbon button on the menu. With these, the budget lookup can be covered directly. I seed a SUPRE header and a SUPRE_1 line for budget 5 of branch 001, then have AlAbrir double-click the first row of ConsultaPresupuesto.Datalista. After that I open frmpresupuesto from rbtPresupuesto and press the button that triggers the search, Button4.

One Mono difference matters here. The button that starts a budget lookup, btConsPresu, clears the grid and shows Panel6. Under .NET, focusing the grid makes its first cell current, and Mono does not do that. Rather than change the form for the toolkit, I make Panel6 visible and set DataGridView1.CurrentCell to row 0, cell 0 in the test, with a comment saying why. Clicking btConsPresu itself and relying on focus would hang or fail under Mono, which is probably the reason this path has no test yet. The assertions check lblCliente, which should read "V12345678 CLIENTE PRUEBA", and that some grid row carries "MONTURA ACETATO" in column 2. I check all rows because the exact row the item lands in is less important than it being loaded.

The import test needs a file dialog answered. Under Mono, FileDialog.ShowDialog shows an internal form, and that form holds the dialog in a private "owner" field. FileDialog itself keeps private fileNameComboBox and openSaveButton fields. A small helper, Elegir, reads "owner" from the opened form, sets the combo box text to a full path, and performs a click on the button. That is the least intrusive way to answer the dialog. The alternative is injecting a path into frmCompMercancia, which would mean changing production code just for tests. These field names are Mono internals, so the helper is tied to that runtime, which is acceptable since these tests already target it.

For the data, I use a unique temp file name built from a Guid, so reruns or parallel runs never collide with an existing file. I register AlAbrir once, before the first press. I need to confirm whether btPlantilla and btImportXML each raise a dialog. If both do, the second press needs the same path answered, and I should check how AlAbrir behaves when called repeatedly, or whether the handler persists. Between the two presses I open the saved template with ClosedXML and fill row 2 with a full line across eight columns: code, description, quantity 2, price 12.5, tax type G, rate 16, discount 0, and 25. Then I save the workbook.

The assertions pin the outcome. Cajas.Textos should contain the success message "Se ha cargado la importacion correctamente para un total de 1 filas". Grid row 0 should show "LENTE DE SOL" in column 2 and 12.5 in column 4. Comparing with CDbl avoids failing over whether the cell holds a Decimal or a string.

Beyond the test file, nothing in the forms should need to change if they already behave correctly. If the import writes to a different column layout than the template, the test will expose that, and that is the point of it.